The field-dispatch methods in the legal hold data contract classes all start by computing `int id = (fieldId % 10);`. The parentheses around the modulo do nothing and clutter code that people read often when tracing field ids to their bucket. The expression should be written plainly everywhere it appears: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in each class, and the matching spot in the related contract file. Behaviour must stay exactly the same. Every id should still land in the same switch case, and unknown ids should still be ignored or give null as documented.

Each contract class here routes a numeric field id through the same pattern. It takes `fieldId % 10`, switches on the last digit, and then checks the full id inside the case. One class handles 1564148 under case 8. The MTag class spreads 13085340, 179454 and 4345537 over cases 0, 4 and 7. The class holding the MTag list handles 114586 under case 6. In all five overridden methods of each class the bucket is computed as `int id = (fieldId % 10);`. The extra parentheses are pure noise. Assignment binds more loosely than `%`, so the parenthesized and bare forms are the same expression.

There is no bug to fix, only readability. I only want the bucket line to read as what it is. I'm leaving the switch-on-last-digit structure alone. The comments in getFieldValue depend on it, noting that an id "must stay under the case for its last digit," and that scheme is worth keeping.

I considered also collapsing the doubled parentheses in conditions like `if ((fieldId == 1564148))` and `if ((fieldId == 13085340))`, since they are the same kind of noise. I'm holding back on that for now. Those conditions sit inside many case blocks, and a narrow, uniform edit on one recognizable line per method is easy to check and easy to review. The conditions can be cleaned in a separate pass if wanted. I'm also not renaming `id`. The related file uses `fieldNum` for the same value, and aligning the names is a different change.

On edge cases I'm confident nothing moves. C#'s `%` keeps the sign of the dividend, so a negative fieldId yields a remainder that is negative or zero, and any case label it does match rejects it in the full-id check. That is true with or without the parentheses, and those ids fall through exactly as before: getFieldValue returns false, setFieldValue ignores them, and the others return null. The getElementInstance methods in the first two classes have empty switch statements and always return null. That stays true, since only the assignment above the switch is touched. In the list-holding class, getElementInstance still hands back a new MTag for 114586 and null otherwise.

Beyond this file, the related contract class computes `int fieldNum = (fieldId % 10);` in its getElementInstance, and it should get the same treatment so the style is consistent across the contract. Other files in the project may use the same idiom in their dispatch methods. I should probably search for `(fieldId % 10)` across the project rather than assume these are the only occurrences. This should compile identically, but I'll still build to make sure no stray edit slipped into a case label.

Since the change is meant to be behaviour-neutral, a test should pin down the dispatch table rather than the syntax. For each class, setting each known id and reading it back through getFieldValue should return the value and true. Unknown ids, including a negative one and one sharing a last digit with a known id, should make getFieldValue return false and leave the passed-in value untouched. getFieldDef and getFieldAttribute should give non-null results only for the known ids, and getElementInstance should give an MTag only for 114586. If such tests already exist, running them before and after is enough.